The source control UI file carries a long block of using directives, and several of them point to namespaces nothing in the file uses any more. This clutter makes it hard to see what the file really depends on. The file should import only what it needs.

Right now the file's header imports Devart.SytaTor.Documents along with its Options and Controls sub-namespaces. It also imports Devart.SytaTor.Common.Utils, Devart.SytaTor.SourceControl.Options and Devart.Common. Alongside this file, other files are being renamed and moved. Obscure method names like pU6fC8sXY3 become SetTaskHandler, and types move into namespaces such as SourceControlSettings and SytaTorDocumentView. After that work, this file probably no longer refers to anything in those six namespaces. Some of them may not even exist after the move, in which case the leftover directives would break the build instead of just adding noise.

I'm removing only those six directives. I'm keeping the Devart.Shell namespaces, the DevExpress editors and repository, System.Diagnostics, and both VersionControl imports. Before dropping each one I'll check that no type in the file resolves through it, especially extension methods, because a missing import there doesn't show up until compile time. The check is that the project builds cleanly and no new ambiguous-reference errors appear.